Some of the main window's code is harder to read than it should be. The file-wide using line lists the H.NotifyIcon namespaces twice, which draws duplicate-directive warnings. Clipboard copying, image decoding and account deletion use one-letter locals or needless temporaries and parentheses. I'd like these spots tidied so the intent reads at a glance and the build is quieter. Behaviour must stay exactly the same: what gets copied and in which formats, the directPaste default, the deletion confirmation and the decoded thumbnails.

The top of the file is one long using line, and it names H.NotifyIcon and H.NotifyIcon.Core twice, once at the start and again near the end before WinRT.Interop. The compiler accepts this but warns about each repeat. I'll keep the first pair, drop the second, and leave everything else on the line in its current order. No type resolves differently, because the same namespaces stay imported.

CopyClip calls the core's "preview" method and stores the reply in a variable named d. The file it exports is named f. Both names get read several times inside one dense branch: SetText, the HTML check, SetStorageItems and SetBitmap. I'll rename them to preview and file. The logic stays the same. Text is set when preview has "text", and HTML is added only alongside it. Otherwise ExportTemporary produces a path that becomes a folder or a file item, and image-kind clips also get a bitmap. The own-write marker is still set afterwards. I'm not restructuring the branch, because its comment already states the rules and a rename is enough to make them legible.

The directPaste read wraps the null-conditional access in an extra pair of parentheses and then starts a new ?. chain. Without them, one chain short-circuits from the cast through GetValue. This edge case needs care. If config is missing or not an object, or directPaste is absent, both forms yield a null bool?, and comparing it with true gives false. That matches the existing comment that a missing setting counts as false. When the value is present, both forms return it.

In the account-deletion handler, the reply from "requestAccountDeletion" goes into response and is then cast into result. I'll fold that into one line, awaiting and casting with as JsonObject. Await binds tighter than as, so the cast applies to the awaited value, as it does now. The try/finally stays as it is. deletingAccount still resets on any failure. ShowLogin(false) is still reached only when the block completes. A missing requestId still shows an empty line through the ?. and ?? "" fallback. Nothing about Refresh or the dialog text changes.

The image helper writes bytes into an InMemoryRandomAccessStream named s. I'll call it stream. The inner block still disposes the DataWriter after DetachStream, so the stream stays open. The Seek(0) before SetSourceAsync is still needed, because writing leaves the position at the end.

Other files are getting the same kind of pass. The preview class imports System.Text.Json.Nodes instead of spelling out the namespace. GoClient's executable variable gets a real name. MainWindow drops a redundant FrameworkElement cast and base qualifier, and the kind filter loses a conditional whose two branches were both Palette.Blue. Nothing here depends on those edits, but they belong to the same tidy-up. Since behaviour should not move, a test should pin down the observable results. Copying a text clip with HTML offers both formats. A text-only clip offers just text. A clip without text yields storage items, plus a bitmap for images. A config with no directPaste key passes false to PasteToPreviousAsync. Deletion with no requestId shows an empty line and then the login screen. Decoding a small image still produces a BitmapImage at the requested width.